Window prefabs are built with inconsistent back-key behaviour: only a handful of named windows close on back, and most windows lack a full-screen backdrop that blocks touches beneath them. Every window should behave as its prefab would, with sensible exceptions, set up in one place.

Today the back-key setting is scattered. WindowPrefabs.Register sets Close on a short list of title windows, and ShopPrefabs does the same for a few shop windows. Any other WindowBase subclass but TitleMainWindow, which gets Quit, keeps whatever default it has. No window gets a backdrop that catches touches meant for what lies under it. Rather than extend those per-file lists, I want one pass after all the Register calls. It walks every WindowBase subclass, sets its back action and the backdrop, and then runs the window's own builder if it has one. Doing it last means each file's own builders are already in Prefabs.Builders and get wrapped instead of overwritten.

Wrapping in place has a hazard. If setup runs twice in one process, the second pass wraps the earlier wrapper. So the scene setup must clear Prefabs.Builders first. The backdrop needs the existing FullScreen helper, which means it can no longer be private. A test should pin that a shown window closes on back, except the exempted ones. It should also check that one wrap happens per setup.